The fight test for holding the attack button checks that the skill recasts while held, that the second slot casts, and that the battle fury buff icon appears in the instance panel. It never checks that the slash effect actually attaches to the player object in the scene. The icon alone could show while the effect is missing or bound to the wrong object. The test should also confirm that the effect is bound under the main player.

Today the test presses Char_OKBtn_0 and waits 0.3 seconds before reading the first cast time. It then asserts that the buff icon at BuffIcon/Buff/0 reads "0" and waits 2 seconds. After that it reads the last cast time and releases the button. Finally it asserts that the last cast is more than one second after the first. That proves the icon but says nothing about where the effect object lives. The slash effect should appear under Entity/Player/MainPlayer as JianShiNan_slash(Clone)(Clone). The doubled Clone suffix comes from how the object gets instantiated, and it is an odd name, but that is the path I expect to find. Rather than a single GameObject.Find, which could run before the effect spawns, I'll add a helper on the session, Has(path). It uses the existing Until stepping with a two-second cap, so it tolerates spawn latency without a fixed sleep.

Has steps the game while it polls, so time passes there. I'll cut the following wait from 2 seconds to 1. The "last > first + 1f" margin still needs to hold, since the poll plus the shorter wait should probably still cover well over a second of held recasting. That is worth watching if the effect shows up instantly. The comment above the test should also say that the effect binds to the player. No other code needs to change.